The value converter for packet list columns keeps the column it serves in a field named `_packetType` that holds an int. The name is misleading because it stores a column choice, not a packet type. The cast to int and back again hides the enum. Make the stored column clearly typed and clearly named, with no change in behavior.

Right now the constructor of ValueFromPacketDescriptorConverter takes a PacketDescriptorValueEnum column, casts it to int, and stores it in `_packetType`. Convert then casts it back to PacketDescriptorValueEnum to switch over cases like RowNumber and TimeDelta. The round trip adds nothing, and the field name suggests it stores a packet type, which is confusing when reading Convert. I'll keep the field as the enum itself and name it `_column`, so the switch reads the value directly.

An alternative is to keep the int and only rename it. That still leaves the casts, and it loses type checking if someone later adds a case or a constructor overload. Behavior should stay identical: every enum value maps through the same switch arms, including any value outside the named cases, which already went wherever the switch's default handling sends it. Only this file changes, since the field is readonly and private. A test that builds the converter for each column and checks the returned packet property would confirm nothing shifted.